The saw's beam highlight should rely on the beam meshes the roof builds when the chunk tesselator draws it, rather than having the highlight renderer produce that geometry on its own. The tests need to follow that real order: the roof is tesselated first, then the highlight renders. Separately, the chisel test passes or fails on whether the number of voxel cuboids changes. A stroke that changes which voxels are filled without changing that count would wrongly fail, so the test should check the actual cuboid contents.

The beam highlight test holds the iron saw, sets a block selection on the roof, calls OnRenderFrame on VSRoofingModSystem.BeamHighlightRenderer and reads the private activeBeamKey field. Today it does this without the roof block entity ever being tesselated. Once the renderer takes its beam data from meshes the roof builds during OnTesselation, that test would find nothing to highlight. Nothing in the test harness probably tesselates the chunk for us, so the test has to call OnTesselation on the client block entity itself before rendering. It should pass a throwaway ITerrainMeshPool whose AddMeshData ignores its input, plus h.Capi.Tesselator. A small nested class is enough for that pool. The expected key for the selection at HitPosition (0.5, 0.5, 0) stays the beam from (0,0,0) to (1,1,0).

The chisel test compares server.VoxelCuboids.Count before and after the interaction. That is a weak check, because a chisel stroke can split or merge cuboids and still end with the same count, or change a cuboid's bounds without touching the count. Taking a ToArray snapshot before the interaction and asserting it is not equal to the live collection afterwards checks the contents. This relies on xUnit's collection equality, which compares element by element. It also relies on the cuboid element type having value equality, which still needs a look. The existing check that the client and server lists match already depends on that.

The renderer-side change itself belongs in other files and is not part of this test work. What the tests should pin down is that the highlight resolves the right beam after the roof has been tesselated, and that the chiselled voxel data really differs from what it was before.